The certificate report tests only check that frmReport opens and that its viewer has a report source. A report that comes up empty would still pass. The tests should also confirm that the entry just saved actually shows up in the viewer's rows, so empty reports get caught.

Right now the test opens the report from each certificate form. It asserts that report.Visible is true and that the CrystalReportViewer1 control returns a non-null ReportSource through CallByName. Neither check looks at data. A viewer bound to a report with zero rows satisfies both, and that is the failure we most care about after saving an entry. The viewer in the test setup probably exposes its content as a TabControl whose pages each host a DataGridView bound to a DataTable. I intend to rely on that, but it still needs a look.

I'll find the first TabControl inside the viewer. Then I sum the DataTable row counts across every TabPage's first DataGridView and assert the total is greater than zero, labelling the message with frm.Name. I sum across pages rather than checking only the first, because the entry may land on any section. The check goes inside the existing Try so the Finally still closes the report if it fails.